When the messages control gets new settings, or the current conversation changes, the shown message list is cleared and refilled on whatever thread raised the change. That thread may not be the UI thread. The list should always be refilled on the UI thread, no matter which thread applied the settings.

Today the settings setter unhooks the old settings, hooks PropertyChanged on the new ones and calls the private ShowConversation directly. OnSettingsPropertyChanged does the same when CurrentConversation changes. ShowConversation clears messages and refills them from settings.CurrentConversation on the caller's thread. A settings change raised from a background thread therefore touches the bound collection off the UI thread.

The class already goes through IMessagesControlViewModelUI and the threading-resolution framework for AddMessageRecord. So I'll add ShowConversation to that interface, mark it [IsAsync], implement it explicitly, and have both call sites go through uiResolver. That marshals the refill to the UI thread instead of leaving each call site to dispatch by hand. Because the call is async, the refill may run after the setter returns. It reads settings when it runs, so a quick second assignment probably just refills with the latest conversation. The interface file also needs the Dispatcher namespace for IsAsync. A test should raise CurrentConversation on a worker thread and check that the clear and refill happen on the UI thread.